When loading SPA limits data fails partway, the form still draws the charts from whatever the arrays hold when the read stops. The user sees a misleading, partial chart next to the "Error." message. The same happens for the violation histogram. It is also possible to start a second load while one is still running, and both loads write into the same arrays. After a failed read, no chart should be drawn, and only one load should run at a time.

Today getSPALimitsDataFromModel catches its own exception. It logs it, resets the cursor and sets lblLoadingMsg.Text to "Error.", then returns normally. Because the exception never reaches the caller, the caller goes straight on to displaySPALimitsCharts. The catch comment even admits that the arrays keep whatever was filled before the error. The chart-type handler has the same flow: after the histogram loaders, displaSPALimitsViolationChart runs unconditionally. I could make the loaders rethrow, but then every call site would have to change how it handles errors. The loaders already leave "Error." as a signal, so I'll check that label before drawing at each call site and fix the stale comment. Comparing against the label text is fragile, but it matches how failure is already reported.

For re-entrancy, I'll disable btnGenerateCharts at the start of the generate handler and re-enable it after the try/catch, outside it, so an exception can't leave the button stuck off. The sibling form has the same handler shape, with one shared loader for types 0 to 2 feeding three different renderers, so each of those needs the same guard and the same button handling. A test should make a load fail partway and assert that no series is drawn, then check that the button is enabled again afterwards. It should also confirm that a successful load still draws, meaning the label isn't left reading "Error." from an earlier failure. That last point probably depends on the loaders resetting the label when they start, which needs a look.